Screen scraping for item numbers lives in two places. The test Steps class has its own "all matching items" helper. HostProcess has its own "first matching item" lookup. Both copy the same line pattern and loop. Tests should ask the host directly for every matching item, so there is one parser to keep in step with the screen format.

Today Steps.Items takes a HostProcess and walks host.Screen line by line. It matches the `^\s*\[(\d+)\] ` pattern and collects every number whose line holds the text. HostProcess.Item does the same walk through Number, but returns on the first hit or throws InvalidOperationException. So the pattern string and the loop exist twice. If the screen format ever shifts, one copy could drift from the other. Many test classes call Steps.Items(host, …), which reads oddly next to host.Item(…).

I'll move the list-returning walk into HostProcess as an instance method, Items. I'll have Number call the walk as Numbers, which Items also calls, take the first element, and keep the existing throw when the list is empty, so Item and Hand behave as before. Items itself should return an empty list rather than throw. RewardTests relies on that with `.Count == 0`. Every Steps.Items caller, in this file's unlock step and in the other test classes, switches to host.Items. The existing tests that count and click items cover the behaviour.